The office document converter fails in several everyday cases. Cleaning up leftover office processes crashes when a process has already exited or belongs to another user. Files whose path contains "#" or "%" do not open, because the file URL is built wrongly. The input type hint sent with a stream load is ignored. The store call is given a property list with an unfilled slot. Converted HTML comes back garbled whenever it contains non-ASCII characters. Conversions should survive these cases, and HTML output should keep its characters.

Today the cleanup loop calls Kill on every process that OfficeProcess.IsOffice recognises. Between listing and killing, a process can exit, and a process owned by another user cannot be killed from here. Either case throws and aborts the whole loop. I'll wrap each Kill in its own try/catch so one failure doesn't stop the remaining kills. A filter on owner or HasExited beforehand would still race, so catching the error is the simpler fix.

The URL helper only turns backslashes into forward slashes after "file:///". A "#" in a path is read as a fragment and a literal "%" as the start of an escape, so such files fail to load. I'll encode "%" first and then "#", since doing it the other way round would double-escape the "%23". Full URI escaping would be more thorough, but it would also touch characters office already accepts, so I'm keeping the fix narrow. In both stream-loading methods, Ext1 comes from filterList, which holds MIME types. That value is currently passed as "FilterName", which expects an office filter name, so the hint does nothing. I'll send it as "MediaType" instead, with a comment explaining why.

On the store side, oStoreProperties[2] is never assigned and sits between FilterName and OutputStream. I'll fill it with Overwrite=true so the array has no empty entry. After oDoc.dispose() I'll set oDoc to null, probably so that cleanup further down doesn't try to dispose or close the same document again. That path still needs a look. For the returned string, the XHTML filters write UTF-8 and the Text filter writes the system code page, yet everything is decoded with Encoding.Default. I'll decode with Default only when checkEx_Text(Ext) is true, and with UTF8 otherwise. Related work elsewhere now wraps mail text bodies in HTML-escaped pre blocks before conversion. That makes correct UTF-8 handling on the HTML path matter more.

Tests should cover several cases. A file path containing "#" and "%" should convert. A document with non-ASCII text, such as Turkish characters, should come back intact from the XHTML conversion, and the text conversion should still decode with the system code page. Cleanup should not throw when a process in the list has already exited.